A store purchase that was paid but never verified by the shop server, for example because the game stopped first, is not sent again when the shop opens. It should be retried once the shop list arrives, and stay saved if the server refuses it.

When the shop rows are built, the inventory menu controller only wires up the items. Nothing picks up a transaction that IAPManager still holds from an earlier session. I plan to add a step at the end: take GetSavedTransaction (probably the oldest entry, which is the order I want) and look up its product with ShopClient.GetCashProduct. If the product exists, pass the transaction to FinishUncompletedPurchaseTransaction. If the product is not in the list, skip it quietly.

The retry path has a problem. It assigns the saved object itself to _tr, so any state change during re-verification also changes the entry in _saveTrs.trs. Clearing _tr after a refusal could spoil the saved record. I'll make _tr a copy via CloneTransaction instead.

The test uses PaidPurchase from SaveAndPurchaseRuleTests, so that helper must become internal. The test then opens the shop and waits until the state is e_Begin again after a refusal without a status code. Finally it checks that "order-9" is still the saved transaction.